The calculator for the bonus 658 amount only reports the last source it finds. When a worker has bonus 658 on the regular payslip and also on severance (finiquito) or back-pay (atrasos) records, the later sources overwrite the earlier total, and the reported amount is understated. The amount should be the combined sum of bonus 658 across all sources. That includes the E4 filing case, where the payslip part is zeroed but severance and back-pay amounts must still count.

Today `CalcularImporte` builds `result` from the payslip bonuses first. When `TipoDCL` is E4 it zeroes that part. Then, if the severance records hold any code 658 bonuses, it assigns `result` to their sum. The back-pay block does the same with its own sum. Each assignment discards what came before, so a worker with bonus 658 in both severance and back pay ends up with only the back-pay total. The doc comment even describes this "replaces" behaviour. The fix is to accumulate with `+=` in the severance and back-pay blocks. The payslip step still sets the starting value, and E4 still resets only that starting part to zero. Because that reset happens before the other sources are read, severance and back-pay amounts still add on top. I also need to update the summary and the E4 comment to say the sources add up.

Edge cases: if a source has no 658 bonuses, the `Count() > 0` guard skips it and `result` is left as it was. With E4 and no severance or back pay, the result stays zero. A test should cover payslip plus severance plus back pay giving the full sum. It should also cover E4 with severance and back pay giving only those two. Callers that relied on the old overwrite behaviour probably need a look.